The hand-written read methods in our protobuf type-model serializer are harder to follow than they need to be. Many switch cases copy `instance` (or a list, or `surfaceData`) into a numbered local such as `pbMeshAction3` or `modelUndoRedoState2`. Later lines use that copy while nearby lines use the original. A reader has to check each time that the two are the same object. I want these read paths simplified so each field assignment plainly targets the object being built, with behaviour unchanged: same merging, same null handling, same list handling.

Right now each case that fills a PB_MeshAction or a DataModelUndoRedoState first makes sure `instance` exists and calls NoteObject. It then copies `instance` into a fresh local (`pbMeshAction1` through `pbMeshAction5`, `modelUndoRedoState1` through `modelUndoRedoState4`) and writes the result through that local. Some cases mix the two forms. For example, case 7 reads `instance.Direction` but assigns `pbMeshAction5.Direction`, and the undo/redo cases pass `instance._pos` to Read but store into `modelUndoRedoState1._pos`. The repeated-field loops for Vertices and Origins also copy the working list into `list1` on every pass before calling Add. The surface-data case copies `surfaceData` into `serializableSurfaceData1` only to pass it straight to Read.

None of these copies does anything. Within each case, `instance` is not reassigned between the copy and its use. The only reassignment is the lazy creation, and that happens before the copy. The lists `directValue1` and `directValue2` are not reassigned inside their do/while loops, and `surfaceData` is used once. So every alias refers to the same reference as its source, and replacing the alias with the source is purely textual. The cost today is readability: the numbered names hint that separate objects might be involved, and the mix of `instance.X` reads with `alias.X` writes is exactly the kind of thing that makes a reviewer stop and check.

I'll remove each alias and use the original variable directly: `instance`, `directValue1`/`directValue2`, or `surfaceData`. The code invites broader tidying too. I could collapse the `directValue`/`noDirectValue` pair, simplify the `if (x != null) { ...; continue; } continue;` shape, or rename `list2`/`list3`. I'm leaving all of those alone. The noDirectValue comparison is what decides whether a newly created list gets assigned back or an existing one is extended in place, which the comments spell out. Reworking it means touching semantics rather than just removing a name. Keeping this pass limited to alias removal makes it easy to check by reading.

The edge cases to protect are the ones the comments describe. A null string from ReadString must leave UniqueActionId untouched. An existing Indices, Vertices or Origins list must be appended to, not replaced, and a new list assigned only when none existed. A second field 7 must merge into the current Direction, because that value is still passed in. `_pos`, `_rot` and `_scale` likewise merge via the existing value. AppendBytes must still concatenate with the existing `bufferDataModelShape`. None of these depend on the alias, so they should come through unchanged, but they are the behaviours I'd check.

No other code should need changes, since only method-local names go away and no signatures change. It's probably worth a quick search for any other read methods that copy locals the same way, so the style stays consistent, but I won't widen this change without looking.

For tests, round-trip a PB_MeshAction with every field populated and compare. Then feed a stream with duplicate fields and check the results: Vertices and Origins entries accumulate onto a pre-existing list instance, which should be the same reference afterwards, and a repeated Direction merges. Do the same for DataModelUndoRedoState, confirming that two field-6 byte entries concatenate and that `_pos`, `_rot` and `_scale` survive a round trip. Finally, exercise the surface-data case with an existing value so the merge path through Read is covered.